Pasting several journal lines from a spreadsheet into the GL journal entry grid does not behave like entering them by hand when one line is marked taxable but has no tax reference. Typing such a line shows the "InvalidReferForTaxLine" warning once and still saves. After a paste, every pasted line should likewise end up in the group with its account and amounts, and the user should see that warning exactly once. Bulk entry by paste is common, so losing lines, or repeating or skipping the warning, is a real problem.

The tests already drive the journal entry screen through `Screen.Open`, `NewGroup` and toolbar clicks, and `Answer(form)` collects the messages of the dialogs that appear. Nothing exercises the clipboard path on `grdJournalList`. The paste handler probably applies the rows through a different route than interactive edits, so the taxable-line check either fires at the wrong point or once per pasted row, or it interrupts the rest of the rows. I still need to confirm which in the paste handling, and fix it so pasted rows pass the same validation and save as typed ones.

To reproduce it in a test I create a new group and journal, save, put two tab-separated rows on the clipboard, focus the grid, and invoke `OnKeyDown` with Ctrl+V, just as a keypress would. Hard-coding tab strings would break whenever the grid layout changes, so I build each row from the grid itself. I take the visible columns ordered by `DisplayIndex`, because that is what a user copying from a matching sheet sees. I fill cells by `DataPropertyName` and leave the rest empty. The second row is credit-only, so its `TotDebit` should come back as 0, not fail or inherit a value. The test then reads `GLJrnDtlMnl` for the group, ordered by `JournalLine`. It checks that both accounts are there in order with the right debits, and uses `Single()` on the seen messages to pin down that the warning appears exactly once.